The MemberType enum carries three aliases, Member, VariableDefinition and Complex, that all equal Variable. Callers read as if these were separate kinds, which misleads anyone reasoning about member resolution or completion. The enum should expose only real kinds, and every comparison should say Variable directly.

In this file the member-variable check compares variableDefinition.MemberType, and later unqualifiedVariableDefinition.MemberType, against MemberType.Member. Because Member is declared as Variable, the check really means "is a variable". The alias makes it look like a distinct kind. Other code uses VariableDefinition and Complex in the same way, and the completion code even has a comment that treats "Member" as a category of its own. Since all three aliases share one value, swapping each use for MemberType.Variable changes no behaviour.

I prefer deleting the aliases to marking them obsolete. Deletion makes the compiler flag every remaining use, so nothing drifts back. The cost is that every reference elsewhere must move to Variable in the same change or the build breaks, so I have to search the whole solution. Tests should confirm that a root variable with a member still resolves to the wrapped full path, and that completion items are still sorted into property and method the same way.